The quick-chat phrases ("Hello!", "Well played!", "Good luck!") sit in the chat popup. Their handler, ChatTexthandeller, is built to close the emoji popup once a text is sent. They should appear alongside the emoji instead, so picking a canned phrase behaves the same way as picking an emoji.

Right now the scene setup builds three quick-chat buttons named "ChatText" under chatPopup, next to the chat list and the close button. Each gets a ChatTexthandeller, and that handler closes the emoji popup after it sends a text. So the buttons live in one popup while their handler acts on another. The fix is to build the same loop under emojiPopup, with the same texts, button name and handler wiring. I'll also leave a short comment saying why they sit there. Rewriting the handler to close the chat popup would be the other option, but grouping canned texts with emoji matches what the handler already assumes.

The integration test has to follow. It currently opens the phrase with "click ButtonChat" then "click ChatText". It should click ButtonEmoji first, and the other player's bubble should still read "Hello!". The following emoji step also opens ButtonEmoji again. That probably works only if the emoji popup has closed after the text was sent, so the test covers that too.